The check that decides whether to pass aCito compares server version strings ordinally. Under that comparison "15.3" sorts above "15.10", so newer servers with a two-digit minor version are treated as older than 15.3 and get DBNull instead of the caller's value. Versions should compare numerically, part by part, so that aCito reaches every server from 15.3 up.

At this call site aCito is always appended, which keeps the parameter positions fixed. Its value is chosen by HeadWrapper.CompareSystemVersion("15.3") >= 0: the caller's aCito when that holds, Convert.DBNull when it does not. The comment here states the flaw. The comparison is ordinal on strings, so a server reporting "15.10" lands below "15.3" and silently loses the cito flag. The real fix belongs in CompareSystemVersion, which probably lives in another file. I want it to split both versions on the dots and compare each part as an integer, with a missing part counting as zero. I'd rather fix that helper than patch this caller, because it probably has other callers with the same bug, and a special case here would leave them broken. Once the helper is fixed, this call site only needs its comment updated to describe numeric, part-by-part comparison.

The edge cases I still need to check are versions with a different number of parts ("15.3" against "15.3.1"), non-numeric suffixes, and whitespace. Tests should pin these cases: 15.10 compares above 15.3, 15.2 compares below it, 15.3 and 15.3.0 compare equal, and 16.0 compares above it. This call site should also pass aCito for 15.10 and DBNull for 15.2.